Several names in the engine service are vague and leave readers guessing. The static array `sourceArray` lists the actions that get the service's `_params` appended to their arguments, and `ks` in the alt-odds filtering is a distinct list of odds indexes. Both should get names that say what they hold, with no change in behaviour, so the code is easier to maintain.

Today `sourceArray` holds "VIPClubAction" and "PriceTransform". When a transformation method is invoked, the service builds a parameter list that starts with a MarketTransformationModel and then appends the method parameters. If `sourceArray.Contains(methodName)` is true, it also appends `_params`. The name says nothing about this, so I'm renaming it `actionsTakingRuleParams`. In the market loop, `ks` collects the distinct `Index` values of a market's odds. Only when the alt filter is `OnlyAlt` are the non-zero ones assigned to `OddsIndexExcludes`; otherwise that gets `[0]`. I'm renaming `ks` to `indexes`.

Both are private or local, so nothing outside this class should need updating. Still, I'll search for any other references to `sourceArray` in the class before I finish. I'm not changing the array's contents or the `[0]` fallback. Other files are getting the same kind of naming cleanup at the same time. Since behaviour is meant to stay identical, a test should confirm that `_params` is still appended for exactly those two method names. It should also confirm that `OddsIndexExcludes` comes out the same for `OnlyAlt` and for the other filter values.